The date-comparison helpers in the syntax class are cluttered with explicit string casts on every condition object, both where conditions are nested and where results are returned. This makes the logic harder to read and review, even though the condition types already render themselves as SQL text. The helpers should read plainly and produce exactly the same SQL as they do now.

The day-equality helper builds a Result condition group and returns it with an explicit (string) cast. The range helper builds Condition1, Condition2 and Condition3, each a Conditions.CAnd, and casts each to string before passing it to Result.AddCondition. It then casts Result to string on return. Only Condition3 uses Operator2, which is what makes the given day itself inclusive or exclusive. The casts carry no logic. The condition types probably already have an implicit conversion to string, or AddCondition probably has an overload that takes a condition. I need to confirm that in the Conditions classes before relying on it, because if only an explicit operator exists, dropping the casts will not compile.

I am only removing the casts and leaving the YEAR/MONTH/DAY clauses, the operators and the nesting as they are. If AddCondition has a condition overload that nests the group instead of flattening it to text, the parenthesization could change. I need to check whether that route renders the same output as the string route. A test should call both helpers with a fixed date, in inclusive and exclusive mode, and pin the exact SQL strings. Those strings should match what the helpers produce today, especially the grouping around each CAnd branch.